The employee helper covers attendance and vacation balances only. Copying, firing and deleting an employee, and the employee reports (work time, operational, attendance, labor summary), have no home in it. When someone is fired, their open tickets, deals, leads, orders, offers, events, invoices and contracts should pass to a successor.

Today EmployeeHelper is a primary-constructor class. It takes typed repositories for Employee, HoldingPost, EmployeeAttendance, InitialVacationBalance and VacationAccumulationRate, plus IKendoHelper. The new work touches many entity types: BaseTicket, BaseDeal, Lead, BaseOrder, Offer, CrmBaseEvent, Invoice, Contract, TicketCost and FireReason. A repository for each would swell the constructor. Instead I inject NHibernate's ISession and expose it through a private Session property, so the queries, GetAsync and FlushAsync go straight through it.

I also make the class partial and put the copy, fire, delete and report methods in a second file. That keeps the vacation code readable. The DI registration probably needs a check that ISession resolves in the same scope as the repositories, so all writes share one session. IEmployeeHelper needs the new members too.

A test should pin down three things. The reference transfer skips tickets that are Done or Closed. Contracts move by ResponsibleManager. An unknown successor id throws ArgumentException.